The variables overlay manages a list of variable .txt files for a model, but its commands and properties talk about "variations" and a "path". The add, remove and edit commands act on files, and the value the overlay exposes is a model name, not a filesystem path. Those names mislead anyone binding to the view model or writing tests against it. I want the overlay's public surface renamed so each name says what it actually handles. Behaviour should stay exactly as it is.

In VariablesOverlayViewModel, the relay commands are generated from methods named AddVariationAsync, RemoveVariation and EditVariation. All three work on entries in VariableFiles. Adding opens a picker for "*.txt" files titled "Add variable files". Removing calls _catalog.RemoveFile with the index of SelectedVariableFile. Editing checks _catalog.IsBuiltIn on the selected file. "Variation" is already the word used for the type/variation picker in Simple, so reusing it for files confuses two different concepts. Likewise, ModelPath just returns _model, which is set from Simple.ReplacementModel and passed to the catalog as a model key. The tests call catalog.GetFiles("Fenix A320"), so it is a name, not a path.

I'll rename the methods to AddFilesAsync, RemoveFile and EditFile, which makes the generated commands AddFilesCommand, RemoveFileCommand and EditFileCommand. ModelPath becomes ModelName. AddFiles is plural because the picker allows multiple selection. Two places are easy to miss. The NotifyCanExecuteChangedFor attribute on _selectedVariableFile must name the new RemoveFileCommand and EditFileCommand, otherwise it no longer compiles against the generated commands. The OnPropertyChanged(nameof(ModelPath)) call in the picker handler must become ModelName too. Both use nameof, so the compiler catches the C# side. XAML bindings to ModelPath or the old command names are strings, though, and would silently break, so I still need to search the views for them.

The session aircraft test should switch to the new command names. It should keep asserting the same outcomes: removing "Airliner.txt", adding "Mine.txt", and opening only the non-built-in file while a built-in one sets ErrorText. That confirms the rename changes nothing in behaviour. Similar renames are happening in the row view models alongside this, so I'll keep the naming consistent there as well.